In the face-detection part of the picture handling code, the local that holds the resized and rotated bitmap is named `bit1`. The name says nothing about what the variable holds, so the block is harder to read and maintain. The request is to give this variable a descriptive name everywhere it is used, with no change in behaviour: detection, PNG compression and drawing on the canvas all work exactly as before.

At present the code scales `CommonVariables.bitmapPicture` to 400 by 400 and rotates it with `mtx`, stores the result back into `CommonVariables.bitmapPicture`, and then copies that reference into a local called `bit1`. That local is null-checked twice. It supplies the width and height for the `FaceDetector`, is compressed to PNG into a `MemoryStream`, is attached to a `Canvas` through `SetBitmap`, and is passed to `FindFaces`. The name `bit1` hints at a sibling `bit2` that does not exist and does not say what the value is. That is the whole problem here: readability, not behaviour.

I am renaming it to `bitmap`. It is the only bitmap in play after the resize-and-rotate step, and the name sits well next to the existing `bitmapWidth` and `bitmapHeight`. The alternative is to drop the local and use `CommonVariables.bitmapPicture` directly. That is more invasive, and it would make a later reassignment of the shared field behave differently from holding a local reference, so I keep the local.

Every use inside the `Faces Detection` region has to be updated together, including the redundant inner null check, which I leave alone so the change stays a pure rename. Any use of `bit1` further down in the method, beyond the lines I am editing, also needs a check; if one exists it would fail to compile. No test can observe a local rename. Compiling cleanly and seeing the same face count logged on a sample picture is enough.